Lane crossing detection wrongly counts bridges and underpasses as intersections, or wrongly skips real ones. This happens because it compares how much each lane rises or falls, not how high each lane actually sits. Crossings should count only when both lanes are at roughly the same elevation.

In the crossing branch, the code takes each lane's first and last point and subtracts their posY values, for both slc and tempSLC. It then treats the crossing as a bridge or underpass when the absolute difference of those two deltas exceeds 1. That measures slope, not elevation. Two flat lanes stacked ten units apart both have a delta near zero, so a bridge counts as an intersection. Meanwhile a sloped lane meeting a flat one at grade gets rejected. The comment describes the same wrong idea.

I'll instead average the first and last posY of each lane and compare those means against the same 1.0f threshold, and update the comment to match. Using only the endpoints keeps this cheap and matches what the code already samples. Averaging all points, or interpolating height at the actual crossing point, would be more exact for long ramps, but it is a bigger change. A test should cover two flat lanes at the same height (counted), the same lanes stacked more than 1 apart (not counted), and a sloped lane whose mean sits within 1 of a flat lane's height (counted).